Several UI tests repeat the same three-step preamble before they start: log in to the information window, make a named character, then open the lobby. This boilerplate clutters each test and invites drift between copies. Opening the lobby with a freshly made character should take one step, naming the character and optionally its job, and defaulting to Vanguard when no job is given.

Right now, in the start tests and in at least one flow test, each test that needs a fresh character in the lobby calls LogInToInformation, then MakeCharacter with a name and job, then OpenLobby. OpenLobby itself takes no arguments. It starts from the information window and goes through the title and character select, using whatever character the server holds. I want to fold the first two steps into OpenLobby behind an optional name and an optional job that defaults to Vanguard. Calls with no name keep today's behaviour, so existing callers that already have a character are not affected. I prefer this to adding a separate helper because every call site ends in OpenLobby anyway, and one entry point keeps the sequence in one place.

Most call sites map straight across: Scout is passed explicitly for the status test, and the Vanguard ones rely on the default. One exception is the lobby-buttons test. It passes a third argument, true, to MakeCharacter, and the folded version will not forward it. Before converting that test, I need to check what that flag does and confirm the test does not depend on it. The tests themselves serve as the check: each converted test should still reach the lobby and pass as before.